In GeoAbility's target resolution, the ActorAndPosition branch builds its combined result in a local named only `list`. That name says nothing about what the collection holds. It should be renamed to describe its contents, so the ordering comment and the code read together clearly. Behavior must not change.

For ActorAndPosition, the method makes a new List<GeoAbilityTarget> and appends the results of GetTargetActors, then GetTargetPositions, all called with the same targetData, sourceActor and sourcePosition. It then returns that list, and any other TargetResult falls through to the ArgumentException. The comment says actor targets come before position targets in the combined list. The generic `list` name hides that this collection is the combination the comment talks about. Calling it `combinedTargets` ties the code to the comment.

I'm keeping this to a pure rename rather than reshaping it, for example into a LINQ Concat chain. Concat would be lazy and would return a different runtime type, and callers may rely on getting a List. The variable is local, so nothing outside this branch has to change. Existing tests that check actor-before-position ordering and the exception for unsupported results should pass unchanged.